The table-service transfer and payment dialogs take their owner from `Sistema.Global.FrmMain`. As other forms are added under the same namespaces, that short name may no longer point at the PDV main window, or may not compile at all. Both dialogs must keep opening modally over the PDV main form, with unchanged behaviour.

Both methods in this file open `FrmAtendimentoMesaEfetuaTransferencia` inside a using block, once with `TipoTransferencia.Transferencia` and once with `TipoTransferencia.Pagamento`. They pass `Sistema.Global.FrmMain` as the owner. From inside `PelnoDex.PDV.Forms.Venda`, C# resolves `Sistema` by searching outward through the enclosing namespaces. So anything named `Sistema` that sits closer than `PelnoDex.PDV` could capture that lookup. The same pattern shows up in several sibling forms, some of which pass a bare `FrmMain`. My guess is that new code makes these short forms ambiguous.

I'll write `PDV.Sistema.Global.FrmMain` at both call sites. It is short, it resolves through the `PelnoDex` parent, and it matches how the other dialogs are being fixed. A `using` alias at the top of the file is the other option, but it would differ from those sibling files.

Nothing else in the flow changes:
- `SetSizeFromTabContentPanel` is still called first.
- The check against `DialogResult.OK` is the same.
- `AtendimentoItens` and `ComandaDestino` are still read while the form is alive.

The test is that the project builds cleanly and both dialogs still open owned by the main form.